The Riverheim end-to-end test that checks a server's world, its save and a joining client does far more work than it needs. It runs several full world generations, two of them at the same time, and this makes it slow and likely to hit the generation timeout on loaded machines. I want the test to still prove four things: the experimental preset is picked up, the amur world generates with the expected terrain, a joining client gets identical terrain and a vanilla client is rejected, and a saved world restarts with its seed and preset. Each of these should cost as little generation as possible.

Today the test starts the "server" host and the "experimental" host back to back. It then lets both run world generation to completion at the same moment and compares their terrain lines to show they differ. After that it saves and quits the server and restarts it from the save. It connects the Riverheim client to the restarted server as soon as its generating line appears, waits for that third full generation and checks its terrain against the original, and only then connects the vanilla client to the restarted server. That is three complete generations plus the client's. Two of them overlap, and the config the test asserts shows "Parallel generation = true", so the two overlapping runs compete for the same cores while each is held to `GenerationSeconds`.

Most of that work is not needed. For the experimental preset, the log line "Generating world 'RHEXPTest'/777 with preset: 'builtin.experimental' v.0..." already shows the preset was resolved. So I start that host on its own, wait for that line, and dispose it before the amur server starts, and it never takes CPU from the main run. I give up the terrain-inequality assertion. Two different presets giving different terrain is a weaker claim than the client-equality check, and it isn't worth a full generation.

For the client and vanilla checks I connect to the original server while it is still running, not to a restarted one. The client's terrain is compared with `terrain`, which came from that same server, so the check stays just as strong. The version-mismatch message is now awaited on `server`. The save-and-restart part comes last. I save, quit, assert a clean exit, start the server again on the same port without `--seed`, and wait only for the "Generating world 'RiverTest'/12345 with preset: 'builtin.amur' v.2..." line. That line shows the save kept both the seed and the preset, and I don't pay for another full generation. I accept that the restarted terrain is no longer compared. The seed and preset that decide it are asserted, and the client comparison already covers determinism.

Disposing the experimental host early means `HostRun.Dispose` may now be called more than once. The test body calls it directly, and the runs are probably also disposed by the fixture's cleanup, which I still need to confirm. Calling `HasExited` on a disposed `Process` throws, so I add a `m_disposed` flag and return early on a second call. The restarted server is left running mid-generation, and `Kill(true)` at cleanup handles it the same way it handles the killed experimental run.

The renamed test should pin down the experimental preset line, the config assertions, terrain equality between server and client, rejection of the vanilla client with the mismatch message on the server, and the seed and preset surviving a restart.